In the function definition window, when evaluating or simplifying a function fails, the window still reports success, shows no result, and drops the exception text, so the user never sees the error. The window should also open without a function name being given.

Right now, when the background computation finishes, the code copies eOk into objPassed.result and sResult into objPassed.resultOfSimplify, then always sets rc to NO_ERROR. If the work threw, both are null and the message collected in excssStr goes nowhere. The handler that runs on the UI thread probably treats this as a normal result. Both values being null already marks a failure, so I pass excssStr on as objPassed.excStr and set rc to EXCEPTION in that case. That way the worker needs no extra flag. If only one of the two values is null, for example evaluation works but simplify gives nothing, the outcome stays NO_ERROR. I still need to check that the UI-side handler shows excStr when rc is EXCEPTION.

Separately, I give the constructor's name parameter a default of an empty string, so callers can open the window without picking a function. I have to check that the combo selection copes with an empty name and matches nothing. A test should pin that a failing evaluation gives EXCEPTION and carries the message, and that a successful one still gives NO_ERROR.